When the address field is turned off for this registration form, users still cannot submit it. The hidden address is emptied, but registration still requires it and pops up the keyboard. Registration should require an address only when the address panel is shown.

In OnRegister, the address check looks only at whether `_ipfAddress.text` is empty. If it is empty, it opens the keyboard device and hides `_errorName`. CheckShowInputKeyBoard sets `_ipfAddress.text` to an empty string whenever the address flag is off. That means with the panel hidden the check always fails, and the form can never be submitted. The existing comment admits this. The fix is to add the guard `MHBLClass.IS_ON_MHBL2_FORM1_ADDRESS` to the empty check, so it runs only when the address input is shown. I considered filling in a placeholder address when the field is hidden, but that would send fake data. Gating on the same flag that decides whether the panel is visible keeps validation in step with the UI.

Both comments describing the old requirement need rewording, the one in OnRegister and the one in the else branch of CheckShowInputKeyBoard. Tests should cover three cases. Flag off with an empty address should pass the address check. Flag on with an empty address should still open the keyboard and stop. Flag on with a filled address should pass.